When I edit the amount in the settlement grid, validation checks the old cell value instead of what I just typed. Also, running the maturity suggestion again counts earlier suggested rows as existing settlements, which skews the new suggestion. Both should use the right data.

In the grid validation handler, the `Col.Amount` branch reads `gridView[e.ColumnIndex, e.RowIndex].Value`. This handler is probably `CellValidating`. During validation, the cell's `Value` still holds the committed value, not the text the user is entering. So a bad entry passes, or a good one fails, based on stale data. The event args carry the pending input in `e.FormattedValue`. I'll read that instead and keep the same comma stripping and the "0" fallback. The rest of the parsing stays as it is.

In `CalculateMaturitySuggestion`, `existingItems` takes every item in `_settlementItems`. That includes rows flagged `IsNewSuggestion` from an earlier run. `currentSumAmount` and `currentSumWeight` then include those suggestions. I'll filter out the `IsNewSuggestion` items so the totals reflect only real settlements. I still need to check whether other code drops the old suggestion rows before new ones are added.

Tests should cover two cases. First, typing an invalid amount over a valid one must be rejected. Second, running the suggestion twice must give the same totals.